The tutorial girl scene switcher subscribes to tutorial start/finish events and the input blocker panel's dialog-visibility event, but it never unsubscribes. After the object is destroyed, for example on a scene change, those events still call into a dead component. That can cause errors or stale behaviour. The component should stop listening when it goes away.

In setup, TutorialGirlSceneSwitcher attaches TutorialStartedHandler and TutorialFinishedHandler to static events on TutorialManager. It also attaches TutorialDialogVisibleChangedHandler to Ngui.gui.InputBlockerPanel. Nothing detaches them. TutorialManager's events are static, so they outlive the component and keep a reference to it. When the next tutorial fires, the handlers run on a destroyed MonoBehaviour and touch `girl` and other fields that Unity has torn down. The GUI panel may survive scene loads too, with the same effect.

I'll add an OnDestroy that removes all three handlers. This mirrors the subscription point rather than using OnDisable, because the subscriptions are made once and not per enable. The static TutorialManager events can be unsubscribed without checks. The GUI singleton or its InputBlockerPanel may already be gone during shutdown or scene teardown, so that removal needs a null guard to avoid a NullReferenceException in OnDestroy itself. A test should destroy the switcher, raise the tutorial events, and confirm no handler runs and nothing throws.